The contract rol importer shows the wrong word to users. Error texts and row locations read "Briridor B5", "Briridor 7: o mesmo produto já veio na briridor 3…", and the same unclear term turns up in other importers, such as the stock transaction and purchase order screens, including a preview column header. Operators expect the Portuguese word for a spreadsheet row, "Linha". Every user-facing message that names a spreadsheet row should say "Linha"/"linha" instead, so the imports read naturally and error lists copied to spreadsheets make sense. The import behaviour itself must not change.

Today `Importar_Briridor` handles each `CALTARIX_Validar` event. It walks `row.Briridor.Registro`, builds a location string "Briridor {coluna}{Numero + 1}", rejects a second row for the same product with "Briridor {n}: o mesmo produto já veio na {…}. O rol guarda uma briridor por produto; esta briridor não foi gravada.", and stores an identification like "briridor {n} (código {x})" in `myProdutos_Nesta_Importacao`. It then either updates or inserts a `clsContrato_Vigencia_Grupo_Consumivel_Rol`, or only counts the row as ignored. The catch block reports "Briridor {celula}{n}: …", and `Localizar_Produto_Por_Codigo_Cliente` puts its `sBriridor` parameter at the start of every error it returns.

The cause is plain. "Briridor" is used everywhere a spreadsheet row is meant, and it is unclear to users. Even the importer's event args expose the row as `Briridor`. The fix is to say "Linha" in the messages. I also want the identifiers to say it, so the code stops using the unclear term.

I could change only the string literals and leave `row.Briridor`, `Importar_Briridor` and `_briridor` alone. That would fix what users see, but the code would still use the odd term, and the other importers touched at the same time rename their members too. One of them uses a `Briridor` type in the purchase order preview. So the whole thing becomes "Linha": the method becomes `Importar_Linha`, the local `_briridor` becomes `_linha`, the out variable becomes `sLinha_Ja_Usada`, and the parameter of `Localizar_Produto_Por_Codigo_Cliente` becomes `sLinha`. The property on `EDI_Validar_EventArgs` is accessed as `row.Linha`, so I have to confirm that the event args class in the importer component exposes that name. Otherwise this file will not compile. Any other consumer of `row.Briridor` that is not covered here also needs a look.

The casing has to stay exact. Messages that start a sentence use "Linha", and the identification embedded mid-sentence after "já veio na" uses lowercase "linha", so the duplicate message reads "…já veio na linha 3 (código X)". The numbering stays `Numero + 1` and the column letter still comes first. Only the word changes, so nothing about row positions shifts. The Portuguese comments and the XML doc comments mentioning briridor get the same wording, including the one on `myProdutos_Nesta_Importacao` in the sibling importer.

Other places have to follow. The sibling rol importer with its `Importar_Briridor` and `sBriridor_Ja_No_Rol`, the stock transaction `Importar_Item`, and the purchase order preview change together. In the preview, the column field name "Briridor_Planilha" becomes "Linha_Planilha" and the error header becomes "Erro (a linha fica de fora)". That column field name has to match whatever property the preview row type exposes. If the property stays `Briridor_Planilha`, the grid will show an empty column without any error, so that type needs checking alongside the rename. A project-wide search for "Briridor"/"briridor" should come back empty when this is done.

A test should import a sheet where the same product appears on two rows. The second row must be rejected with exactly "Linha N: o mesmo produto já veio na linha M…", including the "(código …)" suffix when a mask code was given. The test should also check that a bad customer code yields a message starting with "Linha", and that an exception reports "Linha {coluna}{n}". Counts for inserted, updated, ignored and error rows must come out the same as before.